When the view model's selected business object is equal to an item in the bound collection but is a different instance, for example after a reload, no grid row gets selected. The grid should select the matching row whenever the objects are equal.

The binding walks tmpObservableCollection with a running tmpIndex and compares each tmpObject to tmpVMValue with ==. Both are probably typed as object here, so that is a reference comparison. A selected value that is equal but a separate instance, such as one refetched or copied, never matches, and no row is selected. The comment above the loop even states this behaviour. I switch to the static Equals(tmpObject, tmpVMValue). It handles nulls on either side and calls the type's Equals override, so business objects with value equality now find their row. Types without an override fall back to reference equality, so nothing changes for them. I update the comment to match.

An edge case: if several items compare equal, the loop still checks them in order. Whether it stops at the first match needs a look at the code after the row-count check. A test should bind a collection and set the selection to an equal but distinct instance, then assert that the right row index is selected. A second test should check that a non-equal value still selects nothing.